The image-resizing wizard step for the LCD aspect no longer builds against the wizard component's shared base. That base now exposes its title and description members under different names, in a different namespace. The step should compile again and keep setting its title and description as it does now.

In Initialize, the step picks between the integrated and the non-integrated strings for the title and the description. It writes them into the base members _Title and _Description, then calls InitializeSteps with its back and forward neighbours. The wizard base has moved to trailing-underscore member names such as Title_, Description_ and FirstStep_. The base now lives under VELVIVEX.CLI.Component.Wizard.Shared.Private, so the old names no longer resolve. The fix is to rename the two assignments and to import the Private namespace beside the existing Shared one. I keep the Shared import because other types probably still come from there. The bIntegratedLCD choice stays exactly as it is.

Other files need the same treatment. The task class needs the Title_, FirstStep_, Description_ and IWZAspect_ renames, and its handler gains an INamed sender argument. The page qualifies IWZForm through WZUI now that its alias is gone, and the client uses PlugInPanel_, MenuText_ and MenuIcon_. A test should check that Title_ and Description_ hold the integrated strings when bIntegratedLCD is set and the plain strings when it is not.